When a bill is read and the cover charge line is written for the first time or rewritten with a new amount, the same reading should already list that line at its current price. Callers should not need a second read.

Today the cover block sells a KUVER line or rewrites the existing one's Aciklama and SatisFiyat in place. It then reloads SP_SatisBilgi into fisBilgi. Its own comment says the result goes only to the local parameter, so the caller's list is not replaced. So what SatisBilgi hands back is probably stale: it may lack the new line or show the old price. The trigger is also disabled around this work with no guarantee it comes back on. I'm wrapping the block in try so the trigger is always re-enabled, and I'll make the reloaded list the one that is returned.

The test uses a fresh bill on table 6 and sells the 40 dish twice, reading after each sale. The single KUVER line it returns must show 4 the first time and 8 after the rewrite. That pins both the insert path and the update path, and shows only one cover line exists.